The menu tests carry their own private helper for writing a temporary saved-data file. Other test classes that need to start the game over prepared saved data would each have to copy it, and the copies would drift apart. The way to write a test's own saved data should live beside the other shared play helpers, so every test class uses it the same way. The menu tests should behave exactly as they do now.

Right now MenuTests has a static Prefs(string lines) that calls Path.GetTempFileName, writes the given lines into that file and returns its path. The map-screen, gun-screen, buying and restart tests hand that path to Play.Start or to ToGuns. Nothing about it is specific to menus. It pairs naturally with Play.Start, whose comment already speaks of "saved data of the test's own". So it belongs on the shared Play class, next to Start. Other test files will probably want it too, though which ones still needs a look.

I'll move the method unchanged onto Play as a public static and delete the local copy. Each caller in MenuTests then becomes Play.Prefs(...). Keeping the body identical means every test still gets a fresh temp file, and the restart test still reuses one path across both runs, so behaviour is unchanged. I could have added a shared base class for tests instead. But Play is already the static home of the helpers, and a plain method there is the smallest step. Play needs System.IO in scope for Path and File, which is worth checking. No new test is needed. The existing menu tests, passing against the shared helper, are enough to pin the move down.